The world map's level nodes only read the save once, so changes made while the map is showing never appear. Creating a profile or using the dev menu's unlock-all leaves nodes looking locked, and their fog stays. Nodes should reflect the save live, with fog clearing once unlocked.

Right now MapLevel works out its state once during setup, calls SetFOWActive(m_isFOWActive), and then never looks at the save again. A map built before a profile exists, or still on screen when the dev menu unlocks every level, keeps the stale look. The simplest fix is to have each node call UpdateState every frame. An alternative is to listen for save-change events, but I'm not sure every path that writes the save raises one, so polling is the safer option.

Fog needs some care. When a node's revealer turns on or off, SGFOWManager has to recompute, but calling UpdateFOW every frame from every node would be wasteful. So I'll keep m_isFogCleared and call UpdateFOW only when m_revealer.enabled differs from it. Tests should check that S1F1 shows as unlocked after a profile is created, and that all nine Forest nodes show as unlocked after using unlock-all.